In the sync profile data viewer, a profile tab that has not been selected yet still creates a window of its own for its embedded profile form. That window appears at the top-left of the screen. Each profile's form should live only inside its own tab and never appear as a stray window.

Right now, when a profile tab is built, the profile's EditForm is set to non-top-level and borderless, and then it is shown. Only after that is it added to its TabPage, and only then is the page added to pTabbedPanel. Calling Show while the form has no parent that has a handle probably makes the form create its own handle, parentless. That is the window standing at the screen's top-left, most visibly for tabs not yet displayed. The fix is to change the order. I add the page to the tab control first, then add the form to the page, and only then call Show, with Dock = Fill after that. This way the form is created as a child of a page that already belongs to the tab control.

I am not dropping Show altogether, because a TopLevel=false form still has to be made visible inside its page. The test should use two profiles so that one tab stays unselected. It should walk the viewer's control tree and assert that no control has a handle while its parent lacks one.